The redressing view model for the minimum/maximum shaving-profile limit cases has fallen out of step with the shared redressing base and helper API that its sibling calculations now use, so it no longer fits alongside them. It also lacks the user-facing toggles "Calculate Minimum and Maximum Start of Shaving Profile?", "Override Redressing Limits?" and "Override Minimum Start of Shaving Profile?". Users need these to control how the limit redressings are computed and whether their status is reported. The four limit redressings, their charts and the border values must behave exactly as before.

Today this view model builds four redressings, one for each pairing of minimum or maximum start with minimum or maximum end of shaving profile. Each border getter checks `_cutterSimulation`. When a simulation exists, the getter formats the stored value with "from cutter simulation". Otherwise it falls back to `DesignedGear.QWO` or `DesignedGear.LOV` with "from the designed gear". The charts and `CurrentSelectedRedressing` resolve the chosen dressing tool through `GetSelectedItemFromType`. `CalculateRedressing` fills `LUJT.ST` through `CalculateRedressingFromGroups`. `updateStatus(Status)` folds the four redressing statuses in through `StatusChangedEvent`, but only when `Overridable` is true.

The sibling view models already work through `LUJT` and call `MMJT` to resolve a selected tool and `FMJT` to format a border. The shared members this class overrides and calls therefore probably now go by those names too, with `YUJT` as the cutter simulation, `HAL`/`FZRG` for status, and `BIV`, `YIV` and `ZIV` for the calculation hooks. I need to look at the base class to confirm each name before relying on it. This class is still written against the older names, and that mismatch is what needs fixing. Separately, `updateStatus` reads `Overridable`, and I want that flag to be a proper settable property on this class. It should sit next to the two related flags about computing and overriding the minimum start of the shaving profile, so all three appear in the settings UI.

I am choosing a straight retarget to the new member names with no change to the logic. I could add thin wrappers that keep the old names alive, but that would leave two vocabularies in the code. The sibling classes have already moved away from the old names, so wrappers would make this class the odd one out. The three flags follow the existing pattern: an `SFL` label, a backing field, and a setter that raises `onPropertyChanged`. That matches how the sibling `HVD` exposes its own boolean toggles.

The pairings are the easiest thing to break. The minimum start comes from `DKQT.QWO` and the maximum start from `MKQT.QWO`. The ends are crossed the other way: the maximum end comes from `DKQT.LOV` and the minimum end from `MKQT.LOV`. The comments already warn about this, and I must keep each source attached to its border through the renaming. The chart getters also need to keep their null check on each `LUJT.ZT` entry, returning an empty `Chart2dDefinition` when a tool is missing.

The new booleans default to false. With `Overridable` false, the limit redressings' statuses are not folded into the node status, which matches how the existing check behaves when the flag is off. The `ZIV` type list still comes from `VUV.YT` with `RedressingType.DesignedGear` passed in, so that enumeration stays as it is. Other files move in step: the sibling `HVD` gains its own toggles, and the plunge shaving view model is retargeted to the renamed types. Anything else that referenced the old member names on this class still needs checking.

A test should cover three things. First, each border getter uses the simulation value and the "from cutter simulation" text when `YUJT` is set, and the designed-gear value and text otherwise. Second, `BIV` writes all four `LUJT.ST` entries using the correct start and end combinations. Third, `updateStatus` folds in the four redressing statuses only when `Overridable` is true, and skips any that are null. Setting each of the three flags should raise a property-changed notification.